Starting function generation in the config wizard can fail to show the progress bar, or can fail outright, when the worker thread finishes quickly. The progress bar should be shown reliably whenever a controller existed at start, however quickly generation completes.

Right now the method starts functionGenerationWorker as a background thread and then checks ProgressController, reading the property again to call ShowProgressBar. The worker clears ProgressController when it ends. So if generation is fast, the null check may see no controller and skip the bar. Worse, the worker can clear the property between the check and the call, and then the call fails with a null reference. The existing comment already admits the worker can report progress, or even close the bar, before it is shown.

The fix is to capture the controller into a local before Start and use only that local afterwards. I'm not reordering so the bar is shown before Start, because ShowProgressBar blocks until the worker closes it. As I understand it, ShowProgressBar also returns when the worker closed the bar before it was shown, but I'll confirm that in ProgressBarController. A test should run a worker that finishes at once and check that the call neither throws nor hangs.